The common database code no longer compiles against the current data-access layer. Callers still pass a stale named argument to the data-set fill call and import a namespace that no longer resolves. Employee adjustment values must still populate correctly inside their transaction once the build is fixed.

Today the adjustment routine opens a transaction and reads `DBAdmin_PopulateEmployeeAdjustmentValues_Select` through `EngineResourceManager`. It then calls `DataAccess.FillDataSet` into the "AdjGroups" table, passing `KeepConnectionOpen: true`. The `DataAccess` signatures have probably moved on. That named parameter no longer exists, and sibling callers are switching from `dbTransaction:` to `trans:`. So I drop the argument rather than hunt for a renamed equivalent. The `ReportEngine.Common.Resources` import also goes, which means `EngineResourceManager` has to resolve through one of the remaining usings. I still need to check where it lives now.

The real risk is behaviour, not the build. `KeepConnectionOpen` existed for a reason. I need to confirm that `FillDataSet` leaves the connection open when it is given a transaction. The code goes on to use `Rows.Find` on the two-column key and keeps working inside `dbTransaction`, so a closed connection would break the rest of the routine. A test should fill a data set through a transaction and then confirm that the connection is still open and that the transaction can still be committed.